The journal test that opens a good's details from the Immunity tab, and then a town's goods list, never checks that the details panel can be closed. It only reads the details after each of the two taps, so a broken close button in UI_slot_details would go unnoticed. I want the test to press the details' close button between the two looks and confirm that the panel is hidden, which a player depends on to get back to the journal.

Right now the run presses Tovar1 under GoodsList0, takes a screen, then goes straight back to Btn_Immu, GoodsList2 and Tovar0 for a second screen. The asserts cover the names and Describe text, so the open path is covered. The close path is not. Other tests are moving from "click" method calls to real "press" on UI paths so the buttons themselves are exercised, for example the crewman card's Close and the trade window's parts. The journal details deserve the same. I'll press Canvas/NEW_UI_aditional/UI_slot_details/Close_In_describe, wait a frame and take a screen before the second selection.

For the check, I'll collect every DescName line across the whole output with GameRun.Lines. If closing works, the middle screen shows no DescName. The list is then exactly two entries, the rum name first and then the town's first good, both put through English(). If the close leaves the panel up, the middle screen repeats "Rum" and the list grows to three, so Assert.Equal on the full array catches it. This assumes Tovar1 in GoodsList0 is rum, which is probably what the earlier "Name: 30" line refers to. I'd like to confirm that before relying on the order. The existing Contains asserts stay as they are.